The order-results grid setup does not build. Its column configuration callbacks (id, loaded flag, code, unit, the date columns, patient code, main tests, comments, status and collection date), plus the status text formatter, are named as if they were members of the enclosing class. They are actually defined on the class's nested helper, so the names don't resolve. I want the grid to compile and to show the same columns, in the same order, with the same captions, widths, formats and status text as intended. Nothing visible to users should change.

The method builds the order-results grid as a chain of AddColumn calls on a GridEditor2 of OrderResultViewModel. Each call gets a lambda over a fresh ParameterExpression, a configure callback, and four further slots. The callbacks are referenced as bare method groups: ConfigureIdColumn, ConfigureBoolColumn, ConfigureTextColumn, ConfigureStatusColumn, ConfigureReleaseDateColumn and the rest, plus GetStatusText in the fourth slot of the Status column. Those methods are internal instance methods on the nested DelegateCache class; ConfigureReleaseDateColumn and GetStatusText, for example, sit there. The enclosing class probably has no members by those names, so the references fail to resolve.

Adding forwarding methods to the outer class is one way out, but it would duplicate a dozen signatures for no gain. Making the DelegateCache methods static would also work, but the rest of the class already reaches that helper through its singleton. The sibling AddTextColumn builder now routes the same kind of callbacks through DelegateCache.Instance, and the result-release code binds delegates to DelegateCache.Instance methods too. So I qualify each callback as DelegateCache.Instance.X, and keep the method-group conversion to the column builder's callback type.

I considered whether to cache these delegates in static fields, the way CachedGetResultId or CachedGetResultBucket are cached. The grid definition runs once per editor setup, not per row. A fresh delegate per column is cheap, so static caching adds fields without benefit here. Plain Instance references are enough.

There are a few things I leave alone and check. FormatOrderComment stays unqualified in the Comments column's fourth slot. I need to confirm it really lives on the outer class and not in the cache; if it sits in DelegateCache it needs the same treatment. The Client, LastName and FirstName columns pass null or other callbacks that I am not touching, so their default configuration should stay as it is. The long reflection lambdas using GetMethod("get_...") and ResourceStrings.GetString2(6503) for the parameter name remain unchanged.

The date columns are the typing edge case. BirthDate and CollectionDate are DateTime?, and OrderDate is DateTime. ConfigureNullableDateColumn and ConfigureReleaseDateColumn must therefore take GridColumnBuilder2 with DateTime?, and ConfigureDateColumn must take plain DateTime. ConfigureReleaseDateColumn already has the DateTime? signature. I need to verify the other two match, or the method-group conversion will fail once the names resolve. Likewise GetStatusText must accept OrderStatus and return a string. In the cache it now goes through EnumHelper.ValueToString with the string mapping, which fits the comment that Status shows formatted text rather than the raw enum value. The Id column lambda reads get_Id off the LISDTO base type, so ConfigureIdColumn must accept an int column.

For tests, I want a check that building the grid yields the columns in the listed order: Id, IsLoaded, Code, Client, Unit, LastName, FirstName, BirthDate, PatientCode, OrderDate, MainTests, Comments, Status, CollectionDate. Each column should carry the caption and settings its DelegateCache configure method applies. A row with a null BirthDate or CollectionDate should render without error. The Status column should show the mapped string for an OrderStatus value rather than its number. The Comments column should still go through FormatOrderComment. The toolbar item appended after CollectionDate should still appear after the last column.